Several catch blocks in this file assign the caught exception to a second local (ex2, and in one nested handler ex3). The message is then read from that copy, or the copy is not used at all. The aliases add nothing, read like leftovers, and the unused ex3 likely draws an unused-variable warning. I'd like these handlers to read the message straight from the caught exception, with no intermediate locals. The error text written to PO_ErrMsg or msg must stay exactly the same. The same cleanup is being done in sibling files of this project, so the handlers should end up consistent across them.

Each affected handler follows the same steps. It calls ProjectData.SetProjectError(ex) and copies ex into a local, ex2, declared either as Exception or with var. It grabs frame 0 of a new StackTrace and builds an error string. That string is ex2.Message, then a blank line, then the reflected type of the current method, a line break and the method name. The handler finally calls ProjectData.ClearProjectError(). One handler writes to msg instead of PO_ErrMsg. A nested handler further down assigns ex to ex3 and never reads it.

There is no real problem in how this behaves. The alias is simply redundant. ex2 is a reference copy of ex, so ex2.Message and ex.Message are the same string. ex3 is dead, and the compiler probably flags it as an unused local. Removing these makes the handlers shorter and removes the question of why a copy exists at all.

I'll take out each alias declaration and read ex.Message directly. For ex3 I just delete the line. The Set/ClearProjectError calls around it stay, because they are still there and I'm not changing what they do. I considered pulling the message-building into a shared helper, since the same concatenation repeats in every handler. I'm not doing that here. The helper would read GetFrame(0) inside itself, and frame 0 would then name the helper rather than the failing method, which changes the error text. Keeping the StackTrace call inline in each catch block keeps the reported type and method name identical. The sibling files are getting the same inline treatment with their own aliases (ErrMsg, excep), so staying inline keeps things consistent.

The edge cases are small. The exception is never reassigned inside these handlers, so the alias and the original can't diverge. The string concatenation order, the "\r\n\r\n" and "\r\n" separators, and the target variables (PO_ErrMsg or msg) all stay as they are. The handlers stay in the same methods, so GetFrame(0) still sees the same method. The line wrapping of the concatenation in the first and fifth handlers is kept. After removing the aliases I'll search the file for any remaining reference to ex2 or ex3, so the build doesn't break on an undeclared name.

A test should force an exception in one of these methods and check that PO_ErrMsg equals the exception message, a blank line, the declaring type name, a newline and the method name, exactly as before. Beyond that, a clean build and a reduced warning count are the main checks.